Tariff energy values are decoded wrongly whenever a device's tariff item size is not 2 registers. The loop always steps two registers from the start of the block. With larger items it reads the wrong registers, and with single-register items it can run past the data. Each tariff should be read from its own slot, whatever the item size.

Right now TariffCount is the register count divided by m_itemSize, but the loop runs i from 0 to TariffCount * 2 in steps of 2. It always builds a TwoWordsModBusValue from registers i and i+1. That only works when m_itemSize is 2. If the item size is larger, say 4, tariff n should begin at register 4n, but I would read register 2n and end up mixing pieces of neighbouring tariffs. If the item size is 1, the loop walks to twice the register count and indexes out of range.

The fix is to step by m_itemSize and bound the loop by TariffCount * m_itemSize. For items of 2 or more registers I keep reading the first two registers of each slot as high and low words. For an item size of 1 I pass 0 as the high word and the single register as the low word, so the SCALE multiplication and GetEnergyMethod stay the same. I'm not adding a per-size decoding branch, because the existing high/low meaning still holds. Tests should cover item sizes 1, 2 and 4: check the tariff count, check that each value comes from the start of its slot, and check that size 1 never indexes past the end.